When mixing into an MS base whose skill slots are all full, the picked material skill is never inherited. That is wrong if the base already has a skill of the same name, because inheriting it needs no new slot. The inheritance should still go through in that case.

Right now, for an MS base, the code reads the dummy unit from DockMSMixSceneManager and sets isMaxSkill when its "max_skill" equals the count of its "skills" list. A true value blocks the inherited skill. The check only counts slots. It never looks at which skill was picked, so a material skill that matches one the base already has is blocked too, even though it would take no new slot. Pilot bases are handled earlier in PilotSetting and I leave them as they are.

I keep the count check and add one more step. I take the picked skill from materialUnitSkillMap[slotId]. If the base is full and that entry exists, I walk the base skills and clear isMaxSkill when a "name" matches. Comparing by name follows the rule as stated. Whether higher-level merging also needs a level check probably needs a look. A null map or missing entry leaves the flag as computed. Tests should cover three cases: a full base with a duplicate name is allowed, a full base with a new name stays blocked, and a base that isn't full is unchanged.